The test fixture that builds throwaway document levels only inserts the GENEALOGY and DP_LEVEL_DOC rows. The 'admin' user has no row in SEC_GENEALOGY_USER for these levels. Any code path that checks per-level rights therefore sees no view, add, edit or copy permission for the test levels, and the tests cannot exercise document operations as the admin user. The fixture should give admin full rights on each level it creates. It should also clean those rights up along with the rest of the level's data, so reruns start from a clean state.

Right now `Level` drops any earlier rows for the key, records the key in `lKeys`, inserts a GENEALOGY row under the given parent and a matching DP_LEVEL_DOC row, then optionally copies a file into the vault. `Drop` deletes from DOC_INFO, FILE_INDEX, DP_LEVEL_DOC and GENEALOGY. Nothing grants security on the level. Anything that consults SEC_GENEALOGY_USER for the logged-in user probably finds nothing for these keys and treats the level as off limits.

I'll add a SEC_GENEALOGY_USER insert in the same `Server.Sql` batch: login 'admin', the level's GENO_KEY, OBJECT_TYPE 0, and CAN_VIEW, CAN_ADD, CAN_EDIT, CAN_COPY all set to 1. Granting rights per level is better than leaning on admin having some broader privilege, because the rights check stays the real path under test. I'll also update the summary comment, since it claims the level sits under GENERAL (key 3), but the parent is really whatever the caller passes.

`Drop` must delete from SEC_GENEALOGY_USER too. Otherwise a leftover rights row would collide on the next insert if the table has a key over login and GENO_KEY, or would quietly leak rights to a later level reusing that key. I'll put that delete before the GENEALOGY delete in case a foreign key ties the two tables. Whether other fixtures also need rights rows is worth a look. A test should pin down that a document in a freshly created level can be listed and opened by admin, and that after teardown no SEC_GENEALOGY_USER row remains for the key.